Using an experience item on the hero info ability screen can throw a null reference when no level-up data entry exists for the hero's rarity and experience value, for example near max level. The screen should keep working and simply skip the level-up effect in that case.

In the experience-item handling in fcUI_HeroInfo_Ability, I look up two fcDataInfoHeroLevelUp records from fcDataManager.GetLevelUpDataExp: one for the experience before the item (clamped at zero with Mathf.Max) and one for the current experience. I then compare their _heroLevel values to decide whether to send the Top_PlayerInfo UI message carrying the character level position. The lookup probably returns null when the experience falls outside the table for that rarity, and dereferencing _heroLevel then throws, aborting the rest of the handler.

The smallest fix is to require both records to be non-null before comparing levels. If either is missing I treat it as "no level change" and skip the message, which is the harmless choice since the effect is purely cosmetic. I could change GetLevelUpDataExp to never return null, but that affects other callers, so I keep the guard local. A test should cover an exp value with no table entry and confirm that nothing throws and no message is sent.